Query parameters across the forum code declare their database type as bare integer codes (1, 3, 4, 5). Readers cannot tell which type each number means, and mistakes are easy to make. The parameters should name their types clearly everywhere, and behaviour must stay exactly the same.

In the forum UA update, the parameters passed to sql.query_none are object triples made of a name, a type code and a value. Here @UA uses 4 and @BoardID uses 1. Comparing with the other call sites, 1 goes with integer IDs and flags, 3 with short strings such as topics and table names, 4 with long text such as bodies and UA strings, and 5 with Adddate. I plan to replace each literal with the matching member of the SqlType enum, cast to int: Int, NVarChar, NText and DateTime. The array shape stays object[] and the provider signature is unchanged, so the provider needs no edits.

The cast keeps the stored value an int. The one thing that must hold is that each enum member's value equals the literal it replaces. I still need to check that SqlType defines Int=1, NVarChar=3, NText=4 and DateTime=5. Every other call site, in the admin pages and in post editing, gets the same substitution. A test should confirm the values generated for each parameter are identical before and after the change.